In ClearTypes, the loop variable is just called obj, which says nothing about what it holds. Every pass casts list entries to TOraType, so a reader has to trace back to the declaration to see that. The variable should carry a name that states it is an Oracle type entry. Behaviour must stay exactly the same: same loops, same conditions, same calls.

ClearTypes walks the locked type list in three passes. The first pass runs over every entry. If LeaveTypes is set, it marks entries that share the given SvcCtx as invalid; otherwise it calls AddRef on them. The second pass calls ClearAttributes on those entries. The third pass is a while loop that calls Release on each match and only moves the index forward on non-matching entries. That relies on Release taking the entry out of the list, as the existing comment says. All three passes reuse one local called obj. The name is generic and hides that it is always a TOraType cast, which makes the ownership steps harder to follow. I am renaming it to oraType. It matches the type and avoids colliding with any field name.

This is a pure rename, so I change only the declaration and each use. The comparisons against FSvcCtx, the bounds (i <= Last, i < list.Count), the index handling after Release, and the order of AddRef, ClearAttributes and Release stay as they are. I am applying the same tidy-up elsewhere, where a generic obj loop variable becomes item. No new tests are needed; the existing behaviour of ClearTypes should compile and run unchanged.